The code-block transforms in the auto-differentiation area refer to enum members that the compiler's symbol, operator, instruction, value-type and validity enums do not seem to define under those names. Examples are Validity.FullMatch, SymbolTypes.VariableName and OperatorTypes.Assignment, and the spellings differ from file to file. This transform should build against the current compiler enums and behave as it did before, with no change in meaning.

This transform's CanBeApplied returns Validity.FullMatch. The dependent-variable loop filters on SymbolTypes.VariableName, and the copy-assignment check tests OperatorTypes.Assignment. These names look out of line with the compiler enums. The sibling transforms in the same namespace use yet other spellings for the same ideas, such as ContractsSufficient, Addition, AddAssign and InstructionTypes.Simple, which suggests the code drifted rather than followed one source. I plan to use the names the compiler defines: Validity.Valid, SymbolTypes.Variable and OperatorTypes.OP_ASSIGN. One alternative is to add alias members to the enums. I don't want that, because it would keep several names for one value.

The other transforms need the same kind of rename, including OP_ADD, OP_ADD_ASSIGN, OP_MULTIPLY, II_EXPRESSION, ArrayIndexer and QVT_VOID. I still need to check that each new name has the intended meaning and is not just close. For example, mapping SymbolTypes.Array to ArrayIndexer and ExplicitlyCastedOperand to TypeCheck needs care. A test should show that the transform still applies, still classifies unclassified dependent variables as InputArg, and still recognises a copy assignment.